When the leaderboard score is sent, the robbery collection is copied into a brand-new list just to read how many robberies there are. That allocation is wasted on every submission. The score should still equal the robbery count, but without building a throwaway copy.

Right now the score submission calls `MafiaContext.DataHelper.Get<Robbery>()`, runs `ToList()` on the result and then reads `Count` from that new list. The only reason for the LINQ call seems to be reaching a count. The result of `Get<Robbery>()` should already expose a `Count` of its own, so I can read that directly and the value stays the same. An empty collection still gives 0, and the `SendScore` call with `LEADERBOARD_KEY` is otherwise unchanged. The LINQ `Count()` extension would also skip the copy, but it keeps the dependency for no benefit when a plain property is there.

After that, nothing else in this file should need `System.Linq`, so I'll drop that using directive. The compiler will flag it if I'm wrong about that. I still need to confirm that `Get<Robbery>()` really returns a collection type with `Count`, and not a lazy sequence. A test should check that the submitted leaderboard score matches the number of stored robberies, including when there are none.